The barcode print helpers in the BarcodePrint namespace refer to the edit-item control's operation-info type only by its short name, UcEditItem.OperInfo. That reference needs to resolve to the control in the AIScale20 namespace, so that label-code generation builds again alongside the other changes.

CreatePrint and the private CreateSXCode both take an OperInfo and read Qnty and Price from it to build the label code. They name the type as UcEditItem.OperInfo. That only resolves if UcEditItem is reachable from Km_CalculateWeightScale.BarcodePrint through the usings or an enclosing namespace. Other files are changing at the same time, and UcEditItem probably now sits under AIScale20, or the short name has become ambiguous, so the bare name no longer resolves to the right type.

I could add a using for AIScale20. But if another UcEditItem is visible, that could still be ambiguous. Fully qualifying both parameter types as AIScale20.UcEditItem.OperInfo is explicit and local, so I'll do that. The method bodies stay as they are. I still need to check that the callers pass an AIScale20.UcEditItem.OperInfo. A build is the main check, plus a test that CreatePrint still returns the plain item sub-number when no rule is loaded.